Wind mills can be built, but the player has no way to power them. A wind that blows across a lane cannot be caught with the cursor, and a caught wind cannot be set on a mill, so the mill never pumps water. Using the item on the cursor's tile should capture a passing wind and drop a captured wind on a mill that needs one. This makes the wind mill a usable tower.

Today `useTile` in the HUD checks for a collar on the selected tile and claims it. Failing that, it builds DaBomb if that is selected and available, and failing that, the selected card's kard. Wind is never considered, so the capture and drop support in `TowerManager` has no input path. The new priority goes like this. A collar still comes first. Next, if a wind is already captured and the tile holds a `SourceTap` with `NeedsWind`, the wind is dropped there. Otherwise, if no wind is held and a wind that is not dropped is flying over this tile, it is captured. Dropped winds sit on mills and are still listed in `ActiveWind`, so excluding them keeps the player from picking a wind off a mill it is turning. I look up the mill with `GetTowerAt`, which probably covers every tower type, and cast it with `as`. That way a tower that is not a `SourceTap` simply yields null.

There is one edge case. When the assist HUD is asking for a capture or a drop, Enter on the wrong tile should do nothing. It should not fall through to building a card there, so in that state the method returns early. I still need to check that the `AssistManager` flags exist and are cleared once the wind has been captured or dropped. The summary comment on `HandleInput` also needs the new behaviour. A test should pin down the full sequence. The wind is captured from its tile and leaves `ActiveWind`. Dropping it off a mill keeps it captured. Dropping it on the mill marks it dropped, and the mill pumps only while its Durability lasts.